In the quote management list (frmQuoteMngList), running 查询 can leave the screen with nothing useful to read. The list hides every column whose caption contains a lower-case letter. The frmJobQuoteMngList procedure apparently returns the quote's number, type, customer and ports under captions the list then hides. The list should show each quote's number, type name (for example 整箱报价), customer and port names (for example SHANGHAI, ROTTERDAM) under visible captions. It must still return JobQuoteID, because the list sorts by it and opens the quote through it.

The quote list screen builds its WHERE clause in LoadUGList from the filters a user sets: POL, POD, a like on JobQuoteID and CustomerName, SQuoteStatusID, and a trailing 1=1. It passes that clause to the RENRILIACargo..frmJobQuoteMngList procedure through DBSync.GetDataSetBySPCondition. The base list follows Helper.InitUGColumnViewMode and hides any column for which GHelper.IsContainLowLetter is true. So the procedure probably returns its display columns under English or mixed-case names, which the grid hides, and the user sees almost nothing. The fix belongs in the procedure's select list: give Chinese captions to the number, type name, customer and port names. I also need to keep JobQuoteID as a raw column, since the form sorts on it and opens the editor by it.

I prefer fixing the procedure over relaxing the hiding rule in frmBaseList. Many lists rely on lower-case names to keep key and ID columns out of view. The procedure is the contract the screen reads. Other list procedures probably have the same problem and need a broader check as well.

The test will save a quote through JobQuote.Update with type NoCoagentID, status SQuoteFCL, and ports SHA and RTM. It then queries with every filter set, as the screen sets them, so the WHERE aliases like jq.POL must still resolve. It asserts a single row whose JobQuoteID is the saved number. For each expected shown value (the number, 整箱报价, the customer, SHANGHAI, ROTTERDAM) it checks that some column without a lower-case letter holds exactly that value. This pins down what the user sees, not the exact caption text.